The Tiger loader refers to `StringListGroup` as if it were a top-level type. The string-list group type now lives inside `StringListState`, so these references no longer resolve and the file fails to compile. This affects the local `lists` in `LoadTigerFiles` and the `_lists` parameter of the `getNameCodes`, `getTextValue` and `findShape` helpers. The loader should build again and behave as before, working against the nested type.

`LoadTigerFiles` declares a local `lists` and creates it with `new StringListGroup()`. It then passes that group by `ref` into three private static helpers, `getNameCodes`, `getTextValue` and `findShape`. Each helper takes `[In] ref StringListGroup _lists`. Since the group type is now nested inside `StringListState`, the bare name no longer resolves, and every one of these spots breaks. The fix is to qualify the name as `StringListState.StringListGroup` at the local declaration, the constructor call, and all three parameter lists. The parameter names, the `ref`/`[In]` modifiers and the `NoInlining` attributes stay as they are.

I considered a using alias, or a using-static directive, to keep the short name. I prefer spelling out the full name where it's used: it keeps each signature clear about where the type lives and avoids another alias at the top of the file. Because the group is passed by `ref`, its semantics don't depend on whether it is a struct or a class. Only the name of the type changes. Other files that used the old top-level name probably need the same update, and I should search the project for remaining bare `StringListGroup` references. A test mostly needs to confirm that the project compiles and that a Tiger load still produces the same shapes and name codes as before.